A clothoid built backward from its end joint gets its start point on the wrong side. The lateral offset goes toward the side the spiral bends to, so Left and Right spirals come out mirrored. The start point should sit on the correct side so that spirals line up with the connecting geometry.

The start point of outClot is found in two steps. First CalculateXY gives x and y from the length L and parameter A. Then the code steps x back from initialPoint along the reversed azimuth (Azimuth.Radian + PI), and after that y sideways. Today a Left ClothoidSense steps by Azimuth.Radian − MPI and a Right one by + MPI. This puts the start on the side the spiral curves toward, which is backwards. Seen from the joint, the start has to lie on the side opposite the bend. I will swap the two signs and leave x, the backward step and CalculateXY alone. I will also reword the comment so it says "away from the side the spiral bends to".

The two branches could instead be folded into a sign multiplier. A plain swap keeps the change small and easy to review. Another file also swaps ±π/2 for its left and right perpendiculars, so the azimuth convention probably needs a check across the other callers that offset with MPI. A test should build a Left and a Right clothoid with a known A and L and a known end point and azimuth. It should assert which side of the end tangent the start point falls on, and that walking the spiral forward from the start returns to the joint.